The restructuring mode called "Simple" should be known as "Standart" throughout the restructuring algorithm, in the enum, settings and docs. The current name suggests a stripped-down mode when it is really the default one, which confuses users choosing between it and Advanced. Behaviour must stay exactly as it is.

In Exec, settings.RestrMode is compared with eRestrMode.Simple in two places. The first check decides whether the work base and the view base of a double-base host are restructured. The second, inside the loop over sessions, picks ExecSimple for each session. The mode's name is being changed to Standart, so once the enum member is renamed, both comparisons and the summary comment have to use eRestrMode.Standart. I keep ExecSimple under its current name for now. It is a private helper, and renaming it is not needed for this change.

Other things also probably need a look: the enum declaration, the settings UI and any serialized settings files that store the mode by name. If settings are saved as strings, old files holding "Simple" could fail to load, so a fallback mapping may be needed. Storing the mode by numeric value would avoid that. A test should check that Standart mode still takes the ExecSimple path for every session.